A coin the snake collects in the tutorial should vanish from the road once its pick-up animation finishes, and nothing checks that today. On the DPAD, pressing the button for the way the snake already heads should dash, as the dash button does. The Tutorial_4 start is moving to row 4, so the egg-and-coin rule test must follow that start and confirm the coin is gone.

In Tutorial_4 the egg sits at z 27 (row 7) and the coin at z 36 (row 16), so a row maps to z as row plus 20. AnEggGivesItsPowerupAndACoinGoesToThePlayer waits for head.z past 21.4 and asserts it stays in 21.4 to 21.6 after a second, because the snake now starts from row 1 and moves only while steered. With the start moving to row 4, those bounds become 24.4 and 24.6. The stepping loops drive the snake with OnNitroPressed, so they keep working as long as a dash still moves it one step. The egg at 27 and the coin at 36 stay where they are.

The test checks the coin count, but not that the collected coin leaves the road. After the coin step I wait one second for the pick-up animation. Then I assert that RoadGenerator.Instance.getRoadObjects(eRoadObjectType.Coin) holds no live coin within 0.1 of z 36.5. The null check is there because a destroyed entry may linger in that list. I match on position rather than on count, because other coins on the road should not make the test fail. The DPAD heading-button dash in GameMode.setButton probably needs its own test as well.